Our web service methods open a second transaction that takes its settings from the application's sqlca. That transaction does not get sqlca's DBMS setting, so it probably cannot connect, or connects through the wrong database interface. The lookups that run on it then fail and return empty or short results. It should connect exactly as sqlca does.

In this method, ld_tran is created with CreateInstance and then given sqlca's Database, LogID, LogPass and the other settings that follow. DBMS is never copied, so the new transaction keeps its default interface. I expect its connect to fail or pick the wrong driver, and any lookup routed through ld_tran then gets a bad SQLCode. The fix is to assign ld_tran.DBMS from sqlca.DBMS next to the other assignments, before the connect runs. I am choosing a per-field copy rather than some shared connect helper because that is the pattern the code already uses.

The same gap exists in every sibling web method that builds its own transaction (ltrans, sqlca2, my_sqlca, lt_transaction and the rest), so each of those needs the same line. I still need to check the copied field list against sqlca for anything else missing, ServerName for example. The cursors in this method stay on sqlca and its loops test sqlca.SQLCode, so the routing between transactions does not change. A test should run a lookup on the separate transaction against a non-default DBMS and confirm it connects and returns rows.